The debug panel hard-codes how many numbered extra FoodMaster files (000.json and up) it lists. That count is duplicated in other debug screens and can drift out of sync. The panel should take the count from the shared project configuration so all screens stay consistent.

In GameDebugPanel, the extra FoodMaster dropdown is built by clearing its items, adding "Built-in", and then looping a literal eight times to add zero-padded names such as 000.json. MashiMashiDebug builds the same list with the same literal 8. Changing the number of debug master files would mean finding every copy by hand. The project already keeps shared values in Const, and many magic numbers and resource paths are moving there. So I'm making the loop bound a Const value, not a serialized field per panel, because both screens must agree. The "Built-in" entry and the 000 formatting stay as they are.

While here, I'll drop the pointless string.Empty concatenation before passing selectPath to LoadExtraFoodMaster. It changes nothing, but it could suggest a missing path prefix. MashiMashiDebug gets the same two edits. A test should check the list count is the constant plus one, and that the first and last names are correct.